The debug window's partial class no longer compiles. Many of its handlers call into namespaces and another product's data layer that this project does not provide, such as Solnotec.DataAccess and Solnotec.CDO. Others duplicate members that the other DebugWindow partial files already define. We are working toward a clean build of the whole solution, so this file has to stop pulling in foreign APIs and duplicate definitions. The handlers the form designer still wires up must keep compiling, so the window still builds and opens. The excluded code should stay recoverable rather than be deleted.

Right now this DebugWindow partial imports Solnotec.CDO and Solnotec.DataAccess. Its handlers reach straight into things like SchemaUpgradeHelper.EscapeString, SchemaUpgradeHelper.InsertSignUpPortalAlertedRow, GuidHelper.CreateNewGuid, objTransactHelper.ExecuteDebugSql and dsSynapse, mAccompliceData, and a cast of MdiParent to MainWindow. Some of these belong to another product's API that is not part of this solution. Other members, for example DebugWindow_KeyDown next to DebugWindow_KeyUp, probably also exist in the DebugWindow.3/.4 partials. That would give duplicate-member errors on top of the missing types. The sibling files are being moved to `using static Solnotec.Controller` and FirebirdClient in the same cleanup, so this file is one more blocker on the road to a full build.

I could delete the offending methods outright, but I want them kept so the code can be revisited once a decision is made about the foreign API. So I will wrap each run of problem methods in a conditional block keyed on a symbol, FOREIGN_API, that the build does not define. Each block gets a short comment pointing to the README as the explanation. Then I drop the two using directives, since nothing left in the compiled code needs them. I prefer this to stubbing out the missing types, which would only spread fake APIs through the project.

The blocks have to be cut carefully around the handlers that stay live. The empty or trivial ones, such as btnShowMinimode_Click, btnCheckCloneIsolation_Click, btnSetAbsoluteHelperWidth_Click and rtbTest_ContentsResized, stay outside the blocks. So do the DataColumnChangeEventHandler region and DebugWindow_KeyUp, because InitializeComponent very likely still subscribes them and the designer file would fail without them. The result is a series of small blocks rather than one big one. The boundaries fall right between methods. Inside Key Handling, only KeyDown is excluded, and the region markers stay outside.

One edge case is region directives. The block that covers btnSetHelperAbsolute_Click ends just after "#endregion EmailHeight Debugging Shortcuts". I need to check that the matching #region opens inside that same block, and not before btnSetAbsoluteHelperWidth_Click. If it opens outside, the #region and #endregion end up on opposite sides of a skipped section, and the compiler will complain about unbalanced regions. Likewise, any #region opened inside a skipped block must close inside it.

Excluding handlers only works if nothing still compiled refers to them. I still need to look at the designer portion of DebugWindow for every event subscription to btnEscape_Click, btnChangeProfile_Click, btnAlertSignUpPortal_Click, treeProperties_AfterSelect, DebugWindow_KeyDown and the rest. Each one must either have a surviving definition in another partial, or its wiring has to move under the same guard. The same goes for fields such as eUltraMenu or UltraMenu.wmoPropertiesTreeProperties if they are only declared in excluded code. The other partials (DebugWindow.3/.4) should be checked too, to confirm they really supply the duplicates I am hiding here.

To verify, the project should build with FOREIGN_API undefined, with no missing-type and no duplicate-member errors coming from this file. The debug window should open without a designer or runtime binding failure, and KeyUp and ContentsResized should still log to the console. A simple check is a build or test that instantiates DebugWindow and shows it. That would catch any event wiring left pointing at a handler I excluded.